Calling ClienteAutenticacaoUpdate with a customer code, user id and password currently does nothing: the customer's intranet login is never changed and the caller gets back an empty result. It should actually update that customer's credentials and report success or the real error.

Today the try block in this method is empty. It builds a fresh dorroTec.RtlCliente as the result and returns it without reading or sending anything. So a caller can't tell that nothing happened. The method should work on a whole customer record rather than just two fields. I'll load the customer with ClienteGet(Codigo), overwrite UserId and PassWord, and push the record through RtlRetailApi.ClienteUpdate. The API gets gl_Settings.ConnectionStringEx and gl_Settings.ServiceController, the same way as other outgoing calls. That seems better than writing an UPDATE straight against the intranet columns, which would bypass the normal customer-update path. Only Type and Message from the API's answer go back to the caller.

The edge case is ClienteGet failing. In that case nothing should be sent, and its Type and Message should be passed through unchanged. A test can pin this down. With test settings that name no back-office server, calling ClienteAutenticacaoUpdate("42", "user42", "pw42") should give EnumResultType.error and a message starting "ClienteGet Erro::". The existing catch block still needs a look to confirm it reports exceptions the same way.